Some local variable names in the production-order and PDC booking code say nothing about what the variables hold, or say the wrong thing. The flag set when an SAP call returns a nonzero code is called `update`, so it reads like "a change is pending" when it really means "an ERP call failed". A comment has to explain this. Loop and table variables named `temp`, `temp4` or `missingCapacityReport1` are just as unclear. These should be renamed so the code explains itself. Behaviour must not change.

In the production-order state routine, `update` starts as false. It is set to true when `sbo_prdord.Cancel()` returns a nonzero code or when `sbo_prdord.Update()` returns nonzero. If it is true, the routine throws with the company's last error description. The code also keeps `needUpdate`, which really does mean a pending change, so `update` next to it is easy to misread. The first part of the comment before the `if` only exists to warn about that.

I'll rename it to `erpCallFailed` and cut the comment down to its remaining point, that the message uses the last error from the company connection. I could have turned the comment into a longer explanation instead, but it is better for the name to carry the meaning. In the missing-capacity cleanup, the loop variable over the dictionary becomes `reportEntry`. It is a key/value entry whose `Value` is appended to `MissingCapacityInfoCodes`.

The same cleanup applies to the booking processing file. There `temp` holds the enqueued bookings and is later merged with chunked results, so it becomes `bookingTable`. `temp4` holds one IN-clause chunk, so it becomes `bookingChunk`. I have to rename every use consistently. That includes the null check and `Merge` after `ClearDisposeNullDataTable`, and the later loop that collects booking codes. Missing one would either fail to compile or silently pick up a different variable. Behaviour is the same, so no new test is needed. Existing tests should still pass. One worth running is a case where a nonzero `Cancel` or `Update` still raises "Couldn't set Production Order state".